When the emailer form is reset and the earlier name branch does not apply, whatever is in the lower text box is not kept as the user's text and the mode flag is not cleared. That probably garbles a second message sent in the same session. Every message should be checked and filed under the sender's name, and cancelling should send nothing.

Just before the form resets its boxes (making `__emailer_textbox2` multiline, loading the instructions into `__emailer_textbox1`, opening the `_emailer_c` stream on m.txt), one branch copies `__emailer_textbox2.Text` into `var__emailer_textname` and sets `var__emailer_cm` to "false". When that branch's condition does not hold, nothing happens. `var__emailer_usertext` keeps whatever it held before, and `var__emailer_cm` may still carry the earlier mode. I add the missing else, which saves the lower box's text into `var__emailer_usertext` and sets `var__emailer_cm` to "false". Both paths then leave the flag in a known state. I do not restructure the condition, because the name path works, and the complete if/else keeps the two values apart.

A test should run the full flow. A short message is rejected, the name prompt appears, and a name without a space is refused. Then a second message is appended under the same name file, and a cancelled message writes nothing.